The shared PMS abstraction now uses lower camel-case names for its enum members. The tri-state is yes, no and unknown. Frequencies are names like daily and yearly, and yearly replaces Annual. The Opera mapping code in this file still uses the old names (Yes, No, Unknown, Daily, Annual), so it no longer builds against the library. Update the file to the new vocabulary without changing any mapping behaviour. An absent flag must still map to unknown, and an absent fixed-charge frequency must still default to the annual one. Also drop the logging import the file no longer needs.

This file turns Opera SOAP objects into PmsAbstract types. Credit cards, charges, fixed charges, comments and daily charge lists all pass through it. Every optional boolean goes through the same pattern. A local clsPmsBase.yesUnknownNoType starts at Unknown and is set to Yes or No only when the matching Specified flag is true. Comment records that carry globalYn and internalYn as strings go through a switch on the trimmed, upper-cased value. Y and YES map to Yes, N and NO map to No, and anything else maps to Unknown. Room rate and package charges default to pmsFrequency.Daily. A fixed charge with no frequency defaults to pmsFrequency.Annual; when a frequency is sent, it goes through GetPmsFrequency.

The problem is a naming mismatch, not a logic error. The enum members in clsPmsBase now use lower camel-case, and the annual frequency is named yearly. Every reference here to the old capitalised names fails to compile. Other mapping files in the project are being brought to the same naming, for example daily in place of Daily and unknown in place of Undefined for frequencies. This file has to follow so that the whole project uses one vocabulary.

I am renaming at each call site: Unknown to unknown, Yes to yes, No to no, Daily to daily, Annual to yearly. One alternative would be old-name aliases or obsolete members in clsPmsBase, but that would keep two spellings alive for the same value and only postpone the work. Another would be casting integers to the enum. That would silently depend on member order, which I cannot assume matched across the rename. Matching by name keeps the intent readable and lets the compiler check every site.

The edge cases are the defaults, because those are where meaning could drift. The tri-state default stays unknown, so an omitted flag remains distinguishable from an explicit false. In the fixed-charge mapping, yearly must keep the annual meaning that Annual had when the frequency is omitted. I should check that yearly is the member that now represents a once-a-year charge, and that GetPmsFrequency's own output uses the same new names. The string switches keep their case labels and their trim-and-upper-case handling. Only the assigned members change. The guest-viewable value for string-based comments still reads globalYn, as its comment describes, and I am not touching that. Some explanatory comments still say Unknown or Annual in prose. They read fine as plain English, but I may lowercase them for consistency.

I am also dropping the using AppLogFile import. Nothing in the parts of this file I am editing refers to it, but I need to confirm no logging call elsewhere in the file depends on it. If the build stays clean, the import was unused. The other mapping files, including the availability, advanced-charge and routing mappers, need the same treatment. Any consumer that compares against these enum members by name, such as reporting or serialisation, probably needs a look as well.

Tests should pin down three things. First, each Specified-flag mapping gives yes for true, no for false and unknown when not specified. Second, the string mappings accept y, Yes and " NO " with surrounding spaces and map any other non-blank value to unknown. Third, a fixed charge without a frequency comes out as yearly, while charges on the daily path come out as daily. Together these catch any accidental change in behaviour hidden inside the rename.